When someone enters new account credentials and the check fails, the old credentials are lost. This happens for a wrong login or password, an account that does not exist, a disabled or expired account, an IP already in use, another error, or an exception during the check. The method returns false, but the stored login now holds the rejected credentials. The previously configured login and password should stay in effect whenever validation does not succeed, so one failed attempt does not leave the app with credentials known to be bad.

Right now the method calls AppConfig.Instance.SetLogin(login, password) before it queries the account status. The status check probably reads the credentials from config, which would be why they are set up front. Each failure branch then shows its message and returns false. The comment above the call already admits that the previous login is not restored on these paths. Save is only reached on success, so the persisted file may be fine, but the in-memory login and password stay replaced by the rejected ones. Anything that reads them afterward sees bad credentials.

My fix is to capture the current values first. I take the login from AppConfig.Instance.GetLogin() and the password from PlatformSpecific.Instance.GetPassword(). Either getter may return null, so I normalise both to empty strings before handing them back to SetLogin. Then every early return false gets a SetLogin(prevLogin, prevPassword) just before it. That covers the invalid-login and invalid-password branch, NotExists, the disabled and trial-expired branch, IpInUse after its dialog closes, OtherError after its message box, and the catch block after logging. I also update the comment to describe the new behaviour.

A try/finally guarded by a success flag would centralise the restore. I keep to explicit per-branch calls because the success path has to leave the new login in place, and any branch without an explicit return must be left exactly as it is. I still need to check whether SetLogin itself can throw, since a failing restore inside the catch would escape. Tests should pin down that for each failing status, and for an exception from the status query, the login and password afterward equal what they were before. They should also confirm that the success path keeps the new credentials and still saves.